The string helpers used across the connector have opaque one-letter names such as StringHelper2.S, X, N and V. This makes call sites hard to read and review. The helpers should carry descriptive names that state what they do, with unchanged behaviour at every caller.

In this file, the metadata column-type lookup calls StringHelper2.S on fullname with the offset tablename.Length + 1, which takes the tail after the table prefix. RemoveTrailingComma calls StringHelper2.X on the TextBuilder from SC.q() - ", ".Length to check whether the text ends with ", ". Elsewhere, N takes a start and end index and V does a case-insensitive comparison. Nothing in the names says any of this. I'm giving them descriptive names: Substring for the S/X/N family, overloaded by argument shape, and EqualsIgnoreCase for V. I'm renaming rather than switching to string.Substring, because the TextBuilder overload has no framework equivalent and the helpers' edge-case behaviour should stay as it is.

Every caller of S, X, N and V has to move to the new names in the same change. That includes the other connector files and StringHelper2 itself, so a careful project-wide search is needed. The X overload takes a TextBuilder, so it needs its own Substring overload rather than being merged into the string one. A test should confirm that the trailing-comma trim and the prefix-stripped type key produce the same results as before.